In the lamp update logic of VehicleLamps, two local variables have cryptic names. `ln` holds whether either headlight mode is on, and `si` holds the absolute steering input. This makes the brake-lamp and turn-signal self-cancel code hard to read. Give them descriptive names, with no change in behaviour.

In `Update`, `ln` is set from `isOn.headlightNear || isOn.headlightFar`. It decides whether the brake lamp sits at `blockMid` or `blockOff` when not braking. `si` is `Mathf.Abs(vehicle.controller.steerInput)`. It is compared against 0.5 together with `wasSteerInput` to clear both `isOn.leftSignal` and `isOn.rightSignal` once the wheel comes back below half. It is then stored into `wasSteerInput`. Neither name says what it holds, and the comments around them carry all the meaning. I'll rename them to `headlightOn` and `steer`. Both are method-local, so every use sits inside `Update` and nothing outside depends on them.

This is a pure rename. The `>= 0.5f` and `< 0.5f` conditions, the blocks chosen and the assignment order all stay as they are. I'll leave the Russian comment about the clearance lights alone, since rewording comments is a separate matter. A related cleanup elsewhere drops an `(int)` cast when assigning `VehicleSettings.I.cameraCullingMask` to a camera's `cullingMask`. That probably relies on the setting's type already fitting, which is worth confirming at compile time. No new test is needed. Existing checks of brake-lamp levels with headlights on or off, and of the signal self-cancel, should pass unchanged.